The pressure up/down buttons clamp to a fixed 1.0–20.0 range no matter which pump is attached. Pumps can have different valid pressure ranges, so stepping should stop at that control's own minimum and maximum. This keeps the buttons consistent with what validation accepts.

In Pressure mode, the decrement handler subtracts 0.1 and rounds to one decimal. If the result drops below 1.0, it snaps back to 1.0. The increment handler adds 0.1 and caps the result at 20.0. Those literals duplicate the range that ValidatePressure used to hard-code, and validation now checks against the control's MinPressure and MaxPressure. The flow validators in the pump-specific controls likewise now use MinFlow and MaxFlow instead of their own literal ranges. If the handlers keep the literals, they can drift from validation. A pump with a narrower range could then be stepped into a value that immediately raises INVALID_PRESSURE.

So I'll clamp against control.MinPressure and control.MaxPressure in both handlers. The stepping and rounding stay as they are, so the step size and Math.Round behaviour don't change. I still need to confirm that those properties exist on the control type used here and that they default to 1.0 and 20.0 for pumps that don't override them. One edge case: if a bound isn't on the 0.1 grid, the clamp returns the bound itself, which is fine. A test should step past each end for a control with non-default bounds and check that the value stops exactly at MinPressure and MaxPressure with no validation error.